The parsers that read IFC select attributes store the parsed value in out variables with cryptic names such as rt, tp and emember, and the names differ from file to file. I want one consistent name that says what the value is, so these readers are easier to follow. Behaviour must not change.

Today this reader calls ReadNextIfcIdOrNamedType twice. The first call reads the relating curve as Required with a Komma delimiter. The second reads the related curve as Optional, after the delimiter switch. Both calls write into one out variable declared in the first call, rt. Each result is wrapped in IfcCurveOrEdgeCurve. The name rt says nothing about the value: an entity reference or a named type that is about to become a select. I am renaming it to selection, and the same goes for tp in the other readers. Where the value is a table cell wrapped in IfcValue, cellValue reads better.

I could give each read its own variable. That would change more than needed, so both reads keep sharing one declaration, and both uses must be renamed. This is only a rename, so the parse results should stay the same. Existing parse tests should still pass. One case worth pinning down is a record that omits the related curve: curveOnRelatedElement then keeps its previous value.